The "replace older version" cleaning action decides which .GAU file is newer by comparing product version strings character by character. So a gauge at 10.0 counts as older than one at 9.0, and the wrong file gets kept or moved. Versions should be compared as numbers. Separately, once a delete run is aborted, later cleaning runs should no longer be treated as aborted too.

In the eReplaceVersion branch, the code calls FileVersionInfo.ProductVersion.CompareTo for enumGauge against the file at sNewPath. That is a culture-sensitive string comparison, so "10.0" sorts before "9.0". I plan to build a System.Version from ProductMajorPart, ProductMinorPart, ProductBuildPart and ProductPrivatePart on each side and compare those. I keep the existing <= 0 test that sets bMove to false. Using the numeric parts avoids parsing the ProductVersion string, which may carry suffixes or odd separators that Version.Parse would reject. The parts are always integers, and an absent part reads as zero, so it compares equal. Non-GAU files stay always moved. The backup check elsewhere needs the same fix.

CleaningDeleteProcedure never resets m_bSuccess. An abort in one run probably stays false into later runs. I set it to true at the start so an abort ends only its own run. I also rewrite the version comment.

Tests should cover 10.0 against 9.0, equal versions where no move happens, an older gauge against a newer target, and a second delete run after an aborted one.